The test project has several helpers for driving controls: one class for the control tests and a separate one inside the shell tests. Both do the same jobs: show a control on a form, raise events through the control's protected On... methods, click, and find a child control by name. I want one shared place for these so all tests use the same code and nothing drifts apart.

Today the shared test helper class only handles message pumping, closing modal windows and form registration. The control tests call a separate ControlUi class for showing a control, clicking, raising events and finding children by name. The shell tests keep their own Ui class with Raise and Click, which invoke Control's non-public On... methods through reflection. The same reflection call lives in more than one place. I'll move Show, Raise, Click and Find into TestUi and keep the behaviour the same. Show puts the given controls on a new Form, shows it and runs Application.DoEvents so their Load has run, then returns the form so callers can dispose it with using. Raise looks up the method on typeof(Control) with NonPublic | Instance binding. Click gets an optional EventArgs that defaults to EventArgs.Empty. Find searches recursively and uses Single, so it fails loudly if a name is missing or appears twice.

The call sites in the control tests and the shell tests switch to TestUi. Raise and Click come out of Ui, while OnModal stays. TestUi needs a using for System.Reflection. The existing tests already exercise these helpers, so passing them unchanged is the check. ControlUi probably goes away, but that still needs a look.